`GetFirstRequiredValue` in `Objective` asks `GetFirstRequiredBuildingType()` whether a building type is set, and it asks again for every resource, unit, special-building and port branch. The repetition is wasteful and makes the method harder to read. The method should work out that answer once and reuse it, and every objective should still get the same value back. That keeps objective evaluation cheap and the branch conditions easy to scan.

Today the gold, stone, joy, builder, priest, special-building and port branches each combine their own field check with a fresh call to `GetFirstRequiredBuildingType() == BuildingTypeID.Invalid_id`. The house-level and temple branches in between do not use that check. I want to compute it once at the top into a local, `noBuildingType`, and use it in all of those conditions. The method only reads fields and returns, so the building type cannot change partway through, and caching it keeps the results identical.

One subtle difference: the old `&&` short-circuit meant the call only happened when a field was non-zero. Now it runs once on every entry. That only matters if `GetFirstRequiredBuildingType` has side effects, and as a getter it probably doesn't, though I should confirm. I also thought about returning early when a building type is present. That would wrongly skip the house-level and temple branches, which return whatever the building type. So the per-branch conditions stay, and only the repeated call goes away. No other code needs to change. A test should pin three cases. An objective with gold set and no building type returns the gold amount. The same objective with a building type set does not return gold from that branch. House-level and temple requirements are returned whatever the building type.